Flags vanish when a castle is reset: after a battle, the reset brings back every saved brick, but any flag that was placed is gone. A restored flag should come back in its original colour and stand attached to its restored brick, as it was before the battle.

Right now the structure save records bricks only. SerializeStructureSave takes just the brick records, so a flag never reaches the file and a load cannot rebuild one. I'll add an optional flags array to the save data holding each flag's placement origin, rotation and whether it is blue. Older saves without the array still load, and a missing colour reads as Red. On load I rebuild flags only after every brick exists and Physics.SyncTransforms has run, so FindFlagSupportBrick can join each flag to its restored brick. A flag whose upper pole has broken away is not saved. The user's chosen flag team mode also has to survive the rebuild.

One catch is that ClearStructures leaves the old bricks in place until the frame ends. The support raycast could hit one of them, so it must skip any brick no longer in the bricks set. The save now has a second array, so the existing invalid-save test, which cuts a brick record using LastIndexOf(']'), has to use IndexOf instead. The new test places a blue flag, runs a battle, resets, and checks two things: the blue cloth is back near its position, and the lower pole is kinematic, which proves it is joined to a brick.